The literal 70 is scattered across the preset controls, the scheduler entries, the DSP components and the system preset table. It means two different things: the number of device preset slots, and the reserved ID that marks the current or working values, or "no preset". A reader can't tell which meaning a given 70 carries, and changing either value means hunting down every occurrence by hand. I want each meaning expressed by a named value so the intent is readable and the two stay consistent. Behaviour should not change.

In this control, `_presetID` defaults to 70. The gates that build device strings, and the apply path in both editing and online mode, compare against 70. `_presetID < 70` means "a real device preset", so the code calls `ApplyPresetToAllDevices` and records the last applied offline or online preset only on success. `_presetID == 70` is the reserved slot. Offline, it is recorded without applying. Online, `ResetLastRecallPresetToAllDevices` runs first. So the same number serves as both a count and a sentinel, and the only hint is comments like "ID 70 is not a device preset".

I'll replace each 70 according to what it means at that spot. The default ID and the `== 70` branches become the current-preset ID constant in `EvlerioConstant`. The `< 70` guards become the max-device-preset constant. I don't want one shared constant, because that would hide the very distinction the code depends on. Today both equal 70, and the boundary works only because the reserved ID sits exactly at the count. If the two are ever separated, the `<` and `==` checks must still divide the ID range the same way, so I'll leave the existing comparison operators alone.

The same split applies in the other places: the scheduler entry's default and its `!= 70` display check, the DSP component's range checks and `SetPresetID(70)`, the system preset arrays and their last-applied defaults, and the preset menu's count limit. The dynamic display names array is sized by a different quantity, so it gets a DSP parameter constant rather than a preset one. Tests should confirm that the ID just below the max still applies, the reserved ID takes the record-only path offline and the reset-then-record path online, and that no user-visible ID range shifts.